Three test classes (Android TV, Samsung and Fire TV) each keep an identical private helper that drains a power-response stream and asserts that it holds exactly one response. The copies make the tests noisier than needed and can drift apart. I want the power-on and power-off tests to state "exactly one response" directly, with each test still checking the same outcome as today.

Today each class defines its own SingleAsync(IAsyncEnumerable<DeviceResponse>). It awaits every item into a List and then returns Assert.Single(all). The call sites only want the single DeviceResponse out of StreamPowerOnResponses or StreamPowerOffResponses. A standard async SingleAsync on the enumerable does the same job, so I'll delete the three copies and call that instead. I'll check whether it needs a package reference or framework support, because the project probably doesn't ask for one yet. Pulling the helper into a shared test utility would also remove the duplication, but it would keep a custom wrapper around something that already exists.

The failure mode changes slightly. On zero or several items the test fails with an InvalidOperationException rather than an xUnit Single assertion. It may also stop reading after the second item, so a misbehaving stream isn't fully drained. Both still fail the test, which is all these tests need. The standard method returns a ValueTask, and that matters in the Android TV class. Its PowerAsync takes a Func<Task<DeviceResponse>>, so those four calls need AsTask(). The Samsung and Fire TV sites just await the result. In the Fire TV wake-on-LAN test, turnOn is started, then TestNetwork.Eventually waits for tv.PowerOn, and only then is turnOn awaited. That is a single await, which a ValueTask allows. No new test is needed. The existing asserts on Success, ResponseDetail and tv.PowerOn already pin the behaviour.